Several scene tests check orientation by reading the transform's forward and up shortcut properties. These assertions should instead check the actual rotation the script set. That way they don't depend on those convenience accessors, which are probably changing elsewhere in this change. The tolerances and expected directions must stay exactly as they are.

In UnloadTests the hydraulics look-at test reads rope.forward, piston.forward, piston.up, plain.forward and plain.up. It compares each against an expected axis with a 1e-4 distance tolerance. CraneTests does the same for mainRoot.transform.forward with a 1e-3 tolerance. These checks lean on the Transform's derived direction properties rather than on the rotation itself. Other files change alongside this one, probably the Transform's forward/up accessors or how the test host provides them, so I want the assertions to depend only on rotation. Writing rotation * Vector3.forward and rotation * Vector3.up gives the same directions by definition. The tests still pin down the behaviour they always did: the rope points down, the piston faces forward with its up along +X, and the plain object turns toward its target at (5, 0, 0) with up unchanged.

I keep every tolerance, expected vector and exact equality, such as end.position at (3, 1, -1), as it is. The only change is the way the direction is obtained. I still need to search the remaining tests for other uses of .forward, .up or .right on transforms and convert them the same way.